The reward-popup check is written twice, once in the level-up tests and once in the program that prints popups. The two copies disagree on the output format and on when a repeated popup counts as new. I want one shared way to run the popup and list what it showed, in the program's "text [icon]" form, so tests and output agree.

Today Scene makes rewardPopupObject, popupPanel, popupText and popupIcon public. The program's RunPopups and the Popups helper in LevelUpTests each send "Update" to the popup object for 1000 frames and record the panel's text and sprite name. They differ in two ways. The test joins them as "text | icon", while the program writes "text [icon]". The test also skips a popup only when it equals the last one recorded, while the program skips it only when it equals the previous frame's value. So a popup shown, hidden, then shown again with the same text counts once in the test and twice in the program. I'll move the loop into Scene and use the program's rules: the "[icon]" format and comparison with the previous frame. A notification that is shown again then counts again, which matches what a player sees. That lets me make the four popup fields private, since nothing outside Scene should poke at them.

RunPopups then just prints each entry. LevelUpTests drains leftover popups in its constructor. Its assertion should pin down the exact strings in order: "1,500 Diamonds [diamond icon]", "200 Cash [money icon]", "Full Tank [fuel icon]". Without the helper, that file no longer needs System.Collections.Generic.